The PowerPoint open-dropdown command still checks the old BusinessObjects platform names. The platform types now appear to be consolidated under BIP, which probably breaks the build. The dropdown should show only when the preferred platform is BIP and stay hidden otherwise.

The visibility check currently enables and shows the dropdown when `PaSession.Instance.PreferredPlatform` is `BoEnterprise`, `BoOnPremise` or `BoEnterpriseCloud`, and hides it for every other platform. Related commands are being moved to `PlatformTypes.BIP`: `BoOnPremise`, `BoOnPremise2`, `BIPlatform`, `Enterprise` and `BO` are all being replaced with it. So the old BusinessObjects members are probably gone or renamed, and this comparison has to target `BIP` as well.

I will swap each of the three operands to `BIP` and keep the structure of the condition as it is. The result is three identical comparisons that reduce to a single check, so they could later be folded into one. The comment saying only the listed BusinessObjects platforms show the dropdown still holds, since BIP now covers that group. It is worth checking that no other command in the project still refers to the old enum names. A test should confirm that a preferred platform of BIP enables and shows the dropdown. It should also confirm that other platforms, such as SAC, BW or WebApp, hide it completely.